The pizza mini-game controller is hard to read and review. Nearly every check first stores its result in a throwaway boolean with a meaningless numbered name, and then branches on that boolean, often negated: "not (state is not PARTITA)" or "not (pair is null)". This happens in the per-frame ingredient loop, the touch press and release handlers, the lookup helpers and the round-end and sound logic. The conditions should read directly, as what they test, so the code is easier to follow and safer to change. Game behaviour must stay exactly as it is.

At present the controller evaluates each condition into a local such as flag, flag2 or flag6 and then tests that local, sometimes through a negation that reverses it a second time. In Update the outer check computes stato != PARTITA and then enters the loop only when that is false. Inside the loop, the check on the order sheet builds flag2 from the distance test and flag3 from activeSelf combined with flag2. The ingredient-to-hollow test and the position match each get their own flag, as does the wrap of indicePosizione past the end of ingredientiMemory. OnPress and OnRelease do the same with "pair == null" followed by "if not". Why the code is shaped like this is unclear. It adds nothing, and it hides the real predicate one line away from the place where it is used.

The fix is to put each predicate straight into its if and to turn the double negatives into positive forms: stato == PARTITA, and coppiaToccoIngrediente != null. I am not pulling the predicates out into named helper methods. Each one is used once, and inlined it already says what it checks, so helpers would only move the code to another place. I am also not going to restructure the loop or the early break, because the point is readability with no change in behaviour.

I have to check that the semantics hold. For the order-sheet check, the old code always computed the squared distance and then ANDed it with activeSelf. The new form checks activeSelf first and short-circuits. The distance is plain vector arithmetic with no side effects, so skipping it when the sheet is inactive changes nothing. The inverted null checks in OnPress and OnRelease are equivalent as long as != is the negation of == for CoppiaToccoIngrediente. That should be true for a plain nested class, but I will confirm it has no operator overloads. The comparisons keep their exact operators: <= 0.1f for the sheet, <= raggioIncavoPizza squared for the hollow, strict < raggioIngrediente squared for a position match, and > Length - 1 for the wrap. The round-end coroutine contains other flag locals in parts I am not editing here, such as the branch before the draw case. I will go through the whole method so the style ends up consistent and no renumbered flag is left dangling.

The same pattern shows up in the ingredient spawning code and in IngredientePizza. Distruggi has flags for the particles and the sound. MettiSullaPizza copies tipoIngrediente into two locals before it compares against Basilico. Those files get the same treatment so the pizza namespace reads uniformly. The spawner keeps its tipoPizza == 2 branch and the _ColoriPizzaTex warning, and IngredientePizza keeps its usaSuono gate.

Nothing outside these files should need to change, because no public signatures move. OnPress, OnRelease, Distruggi(bool usaSuono = true) and MettiSullaPizza keep their current forms.

A test should pin down that behaviour is identical. Nothing in Update should run when the state is not PARTITA. An ingredient inside the hollow radius should be destroyed and the loop should stop. An ingredient matching the expected position should advance indicePosizione, and at the last slot the index should reset to zero and FineRound should be called. The order coroutine should start only when the sheet is active and close enough. OnPress and OnRelease should do nothing for an unknown touch. Each optional sound or particle system should be skipped cleanly when it is null.